A prebuffered stream reports the wrong Position and seeks to the wrong place with SeekOrigin.Current while buffered header bytes are still unread. Callers that track or move relative to the logical position end up at wrong offsets. Position and relative seeks should reflect the bytes the caller has consumed.

The Position getter subtracts the unread buffered bytes from _baseStream.Position whenever _bufferPos has a value. That is correct once the header has been pulled from the base stream. Before the header is read, the base stream has not advanced, so the subtraction probably gives a negative position, such as reporting -40 instead of 0 for a fresh stream. I'll also require _bufferRead before subtracting. Seek has a related problem. It clears _bufferPos and hands the offset straight to the base stream. With SeekOrigin.Current, the base is already past the whole header, so the move is measured from the wrong point.

I'll reduce the offset by the unread buffer count, under the same _bufferRead and _bufferPos condition. Begin and End are absolute, so they need no change. The test reads 10 bytes, then checks that Position is 10. It seeks 5 from Current, expects 15, and checks the next byte read is 15.